The two lookups in this utility that fetch a product's friendly name through native calls set up their scratch buffers wrongly. In a 64-bit process the length value is written as 8 bytes into a block sized for an int, and the name buffer is smaller than the 260 two-byte characters the comment promises. This can corrupt the heap or truncate names. Both lookups should use correctly sized buffers and return the full name reliably on 32-bit and 64-bit.

Both methods allocate the length slot with Marshal.SizeOf(typeof(int)), which is 4 bytes. They then fill it with Marshal.WriteIntPtr((IntPtr)260). On a 64-bit process that writes 8 bytes, so it runs past the end of the allocation. The existing comment already says the value is later read back with ReadInt32, so the write and the read disagree in width. The name buffer is sized as 260 * Marshal.SizeOf(typeof(char)). Marshal.SizeOf reports the marshaled size of char, which is 1 byte by default, not the managed 2. The block is therefore 260 bytes, while the native side is told it has room for 260 characters and the comment says 520 bytes.

I'll write the length with Marshal.WriteInt32, so it matches both the 4-byte allocation and the ReadInt32 read. I'll size the name buffer with the C# sizeof(char), which is always 2, instead of switching to Marshal.SizeOf on some other type. Keeping the literal 260 in characters leaves the contract with the native functions as it is. That outweighs widening the length slot to IntPtr size: the native parameter is an int count, and the read side already treats it as one. The bool slot uses Marshal.SizeOf(typeof(bool)), which is 4, and I'm leaving it alone. Any other Marshal.SizeOf(typeof(char)) allocations elsewhere in the project still need a look.

A test should run as a 64-bit process and fetch a friendly name close to 259 characters. It should confirm the whole string comes back intact and that the length read with ReadInt32 is sensible. Running it under a heap checker would catch any remaining overrun.